The loops that scan Parameter.xmlDic2 to find DeviceType (matched against txt_101) use a loop variable named `aa`. That name tells the reader nothing about what it holds, and the same lookup elsewhere in the project uses yet another throwaway name. The variable should get a descriptive name that is used consistently across these lookups, with behaviour left exactly as it is.

In this file, each of the two DeviceType branches first calls XmlReader.ContrastXml_ with "Parameter2". It then loops over Parameter.xmlDic2 and assigns the key of every entry whose Value equals txt_101.Text. The loop has no break, so the last match wins. If nothing matches, DeviceType keeps its previous value. After that, the Chinese generation names are mapped to identifiers such as "2ndMotor". The variable `aa` says nothing about holding a key/value pair from the dictionary. The sibling form does the same lookups with `das`, which is just as opaque. I want a single meaningful name everywhere, so I'm renaming both to `entry`.

This is a pure rename. It touches only the two foreach headers and the four body references in this file, and the matching loops in the other form that read Parameter1, Parameter2 and Parameter3. I'm not restructuring into a shared helper or adding a break, because either would change which match wins or widen the scope. No new test is needed. Existing behaviour should stay the same: the last matching key is selected, and an unmatched value leaves DeviceType untouched.